The factory methods on the TParams class object are named `anv`. That name is unclear and does not match the Delphi constructor convention. Callers who build TParams from an owner, from nothing, or from an item factory should call them `Create`, the same as the other class objects being renamed across the VCL.

Right now the TParams class object has three virtual `anv` overloads. One takes a MarshalByRefObject owner, one takes no arguments, and one takes a TCollectionItem.ItemFactory. Each returns a new TParams through the matching constructor. Elsewhere the same unclear name is becoming `Create`: TWinControl.WinControlClass overrides `Create(Component)`, TList's class object exposes `Create()`, and TFieldDef's metaclass has a `Create` with the field-definition arguments. Leaving TParams on `anv` would keep it the odd one out.

I rename all three overloads to `Create` and keep their parameters, the TAliasType attribute on ItemClass, their bodies and their virtual modifier as they are. Because they are virtual, any subclass metaclass that overrides `anv` probably needs the same rename. Call sites that invoke `anv` on a TParams class reference need a look and an update too. A test should build TParams through each `Create` overload and check that the owner or item factory reaches the constructor.